The hand-written protobuf read methods in the serializer alias the object being populated into a local, usually named `target`, and then read and write every list or string field through that alias instead of through `obj` itself. This is done in AllDialogueData, DialoguePropertyList, PlayerDialogueData, ConditionsPropertyList and AccessoryTag. The extra name makes the code harder to follow and review for no gain. Please remove the redundant aliases so that each read method works directly on `obj`. Behaviour must stay exactly the same: field handling, list merging and assignment back to the object do not change.

In each of these read methods the field-1 branch, or field 2 for AccessoryTag, first makes sure `obj` exists, creating it with `ProtoReader.NoteObject` if it is null. It then copies `obj` into a local named `target`. After that, `target` is used to fetch the existing list, such as `DialoguePools`, `DialogueSets`, `ActiveDialogue` or `DialogueConditions`, and later to assign a newly created list back. AccessoryTag uses it to set `title`. `obj` is not reassigned between the alias and its last use, so `target` and `obj` always refer to the same instance. The local adds nothing.

The cleanup is therefore mechanical. I drop the `target` declaration and replace each use with `obj`. The same pattern shows up in other serializer partials too, such as `dialogueData1` in the DialogueData reader, `target` in ThemeBuilding and CreatureSet, and `values`/`items` aliases in some write loops and list-add loops. Those other files are being tidied in the same way, so this file should follow the same approach. Each file should end up consistent with the others.

I could have gone the other way and renamed `obj` to `target` throughout, but `obj` is the method's own parameter and return value. The aliasing is the odd part, so I remove it. I also keep the rest of the structure as it is: the `list` snapshot of the original, the null check that creates a new list, the `do … while (reader.TryReadFieldHeader(field))` loop, and the ternary that yields null when the list was filled in place. That logic is what decides whether a list is assigned back, and changing it is out of scope.

I need to watch two edge cases. The first is the null-object path: `obj` has to be assigned before it is dereferenced, and the `if (obj == null) ProtoReader.NoteObject(obj = new …, reader)` line still comes first, so that holds. The second is the assign-back rule. When the object already has a list, the items are appended in place and nothing is reassigned. Only when the field was null does `obj` receive the new list. Going through `obj` instead of `target` keeps that exactly as it is. For AccessoryTag, a null string from `ReadString` still means `continue` with no assignment.

Nothing outside these method bodies should need to change. The locals are private to each branch, and no signatures move. I should still check that no later code in the same scopes refers to `target`, and that no other `target` declaration in an enclosing scope conflicts. Dropping one would surface as a compile error rather than silently changing behaviour.

For tests, round-trip serialization of each affected type should produce identical results. I want cases where the list field starts null, so a new list is assigned, and cases where it is already populated, so incoming items are appended to the existing list and that same instance is kept. A message with repeated field-1 entries should yield all of them in order. AccessoryTag should read its title from field 2, and a missing title should leave it unchanged.